The mobile UI code carries many `using` directives for namespaces it no longer references, such as settings, search connector and API client namespaces. They clutter the files, raise IDE warnings and suggest dependencies that do not exist. Clear them out across the mobile UI so each file imports only what it uses.

In the DataGrid control file, three imports look unused to me: `CyroTix.Toolkit.Global.Settings`, `CyroTix.Core.Server.SeachAPI.Connector` and `CyroTix.Core.Client.APIV2`. The remaining imports, like the Json, DefLib access, hash and InputGroup namespaces, stay as they are. The other pages and controls under `CyroTix.Mobile.UI` have the same leftovers, for example `Toolkit.Seq`, `Toolkit.UI.XF` and the `Serializables.SynAccess` namespace. It makes sense to clean them all in one sweep rather than file by file. I am only deleting directives, not reordering or consolidating them, so the change stays easy to review.

The main risk is an import that supplies only extension methods or is used only in conditionally compiled code. IDE analysis can miss those, so I still need to check each one. Nothing about runtime behaviour should change. The proof is that the mobile project still compiles cleanly for every target platform, and that the existing tests for these pages still pass.